The SATAXES repository keeps one ApplicationDbContext for its whole lifetime and reuses it on every call. Overlapping requests can then share a context that is not built for concurrent use. Each lookup should run against its own context that is released afterwards, matching the other lookup repositories.

Right now SATAXESRepository takes an ApplicationDbContext in its constructor and builds GetAllWithFilter directly on _context.SATAXES with AsNoTracking, filtering by EsLibroI, EsReten and Activo == 1. Because the context lives as long as the repository, two overlapping calls can hit the same DbContext, and EF Core does not allow that. I'm applying the same fix as in SAPROV and SATARJ. The repository takes a Func<ApplicationDbContext>, and GetAllWithFilter opens a context with await using at the start of the method. That context is disposed only after the async query has finished. Creating one context per call is simpler than locking around a shared context, and it suits a read-only no-tracking query.

The DI registration for this repository probably needs to supply a Func<ApplicationDbContext>, so that wiring still needs a look. In the tests, I pass _database.NewContext as a method group instead of calling it. The shared-cache SQLite database lets each new context open its own connection. A test should confirm that filtering still excludes inactive rows and rows with the wrong EsLibroI or EsReten.